A document built by the generic UniObject path does not hear what its rows do. When a row is saved or deleted, or a row or row collection posts an informational message, nothing reaches the document's own events. Code that listens on the document, such as logging or GUI handlers, stays silent for UniObject documents, while a generated document relays these events. UniObject documents should relay row save, delete, before-save, before-delete and information events, and row-collection information events, the way generated documents do. Handlers should also come off again when a row or collection is taken out.

Today the UniObject Document derives from BELLERIA.BLL.Document.Document and implements IDocument, and nothing else. Its rows fire their own events, but nobody on the document side is attached to them. So Rise_OnInformation, Rise_OnSaveRow and the other document-level raisers never fire for row activity. The row class in this namespace runs a load routine that sets ParentTreeRowID and then clears onload. At that point it has no hook back to the document.

The existing pattern for this is the IObjectSubscriber interface. Generated documents probably implement it, and their rows call SubScribe_Row during load. I'll make the UniObject Document implement the same interface and not invent a separate wiring path. Anything that already understands the interface then works unchanged. In the row's load routine I'll add a check: if Document is an IObjectSubscriber, call SubScribe_Row(this). That keeps the row working for any document type that does not implement it.

In SubScribe_Row I cast the row to IRowEvents and attach handlers for OnInformation, OnBeforeDelete, OnDelete, OnBeforeSave and OnSave. Each handler forwards to the matching Rise_ method with the same event args. That way a cancel flag set on a RowCancelArgs by a document listener travels back to the row. UnSubScribe_Row detaches exactly the same set. Row collections get only OnInformation, through IRowCollectionEvents. The field and document subscribe methods stay empty because there is nothing to relay yet. Using named private methods rather than lambdas matters, because removing a handler needs the same delegate target.

There are some edge cases. The casts to IRowEvents and IRowCollectionEvents throw if a row type does not implement them. I assume all rows derived from the BLL row do, but that needs a check. If load can run more than once for the same row, SubScribe_Row would attach the handlers twice and raise every document event twice. I still need to look at whether the row's load routine is guarded. I also need to find out who calls UnSubScribe_Row and SubScribe_RowCollection. Generated code probably does that on remove and on collection creation, and UniObject collections may need the same calls.

A test should load a UniObject document, save and delete a row, and assert that the document's save, delete and before-events each fire exactly once. It should also check that cancelling in a before-handler stops the row operation, that row information reaches the document's OnInformation, and that after unsubscribing no further events arrive.